The schema compare base control no longer builds against the shared compare types. Its checks still use old names for the database-type marker, the application-type marker and the command result. It refers to the tree and editor panel controls and to the compare parameters by their old namespace. It also reads text straight from the compare document's two sides, which those sides no longer expose directly. The control needs to compile again and behave as before: the same option, filter, progress and script decisions, on the vocabulary the rest of the UI now uses.

Today the control makes its decisions with identifiers that the shared layer no longer defines. It wires option and filter events, and calls ApplyNewOptions on load, only when `LinkParameters.UsedBy.DBType` is not `DBInd.UNDEF`. It updates registered parameters and applies the look-and-feel only when the application type is not `ApplicationTypeInd.UNDEF`. Every command-stop handler branches on `ExecutionResultInd.Finished`. These handlers cover the root pair, the server fetch, the node sync script and the tree build. Sibling UI code already tests `LogicalCommandResult.Successful` and `ApplicationInd`, so this file lags behind the rest, and it probably is not the only one.

The mapping for each term is fairly direct. "Undefined database type" becomes `DBTypeInd.Unknown`, the application-type check becomes `ApplicationInd.UNDEF`, and "finished" becomes `LogicalCommandResult.Successful`. I want to keep each guard's meaning exactly as it is, not redesign it. Code that does not succeed must still go to the existing else paths. Those paths show the error on whichever progress display exists, or reset the node references. A cancelled or failed command must never be treated as success. That depends on the old "finished" having meant a clean finish. The existing comments say that only a finished build resets the editors and reapplies the filter, which suggests it did.

The type references come next. The designer code creates `TreeControl` and `UICompareEditorPanel2` by their fully qualified SchemaCompareBase names, and the `LinkParameters` property names `CNSParameters` the same way. The other UI pieces now live in `DorleRia.General.UI` and use `CNSParameters` unqualified there, so I point the designer at `DorleRia.General.UI`. For the property I drop the qualifier. This file's namespace is nested under `DorleRia.General.UI`, so the short name resolves outward to the right type. Qualifying it differently would only tie it to a namespace again. I should still check that no other `CNSParameters` sits closer in scope and gets picked up instead.

The text diff reads `doc.DocFirst.GetText()` and `doc.DocSecond.GetText()`. The document sides are apparently typed more loosely now, so the call needs a cast to `ITextDocument`. This matches how the other file now casts its progress to `ICloneable` before cloning. The edge case is a side that is not a text document, which would throw when cast. I expect both sides to be text documents whenever this branch runs. I still need to confirm that the types behind `DocFirst` and `DocSecond` implement `ITextDocument`. If either side is null, that still ends up on a null reference, just as it did before.

Other files need the same treatment. The wizard pages, the sync-script control and the help-event wiring use old markers too. The help wiring also needs a separate fix: it compared `DBType` against a plugin value, and it should check the application type. The grid double-click wiring, the Options_OptionsChanged handler, and the ResetReferences and FilterSimple calls stay as they are.

The first thing to check is that the assembly compiles. Beyond that, a test should fix the behaviour of each branch. With an unknown database type, no option handlers are attached and ApplyNewOptions is not called on load. A successful tree build resets references and filters, and an unsuccessful one shows the error. A successful server fetch sets the source or target server according to the first flag. A successful node sync script fills the view chosen by its direction. The text diff should also receive both sides' text unchanged.